The Laserfiche connector tests sometimes fail under Mono with "Invalid Image" because two test classes load DrareNo.Laserfiche.dll through Assembly.LoadFrom at the same moment. The tests should pass reliably. When the config load does fail, the assertion should show the connector's own error, not a bare false.

xUnit runs test classes in parallel by default. Right now more than one class in this test assembly loads the Laserfiche connector assembly at once. On Mono, two concurrent Assembly.LoadFrom calls on the same DLL now and then fail with "Invalid Image". The host never does that, since it loads one connector at a time. So the simplest faithful fix is to match the host and turn off parallelization for the whole assembly with an assembly-level CollectionBehavior attribute. I'm not adding locking around the load, which would hide the race in test code only. I'm also not putting every class into one named collection, which is easy to miss when a new class is added. I'll put a comment next to the attribute saying why it is there.

Separately, ConnectsAndListsTemplatesWithTheirFields asserts that config.Load("Laserfiche", BaseDirectory) returns true, but a failure tells me nothing. I'll pass config.GetLastError().Message as the assertion message, so a load failure shows the connector's actual reason. That probably assumes GetLastError returns a non-null error after a failed Load, which is worth checking. The test itself should keep pinning down a successful load followed by the listing of templates and their fields.